When several credits come due in the third planning period and are refinanced, the final-year interest for each refinancing credit is computed on the whole third-period refinancing volume rather than on that credit's own debt. This overstates interest, so each credit should pay only on its own refinanced amount.

Today the branch that handles a credit whose refinancing end date falls inside the year range multiplies paramsList[2].RefinancingVolume by the rate and by the days from startYearDate to creditEndDate inclusive, then divides by 100 and by Server.Utils.GetYearBase(year). The other branches use creditSum, which is the refinanced debt of the credit being calculated. With a single maturing credit the two amounts happen to agree. With two credits, say 400 and 200, both refinanced in the third period, each new credit is charged interest on the 600 total. That roughly triples the smaller credit's interest.

The fix is to use creditSum in this branch as well, matching the others, and to leave the day count and year base alone. I'll correct the comment to say so. A test should set up two credits due in the third period and check that RefinancingVolume is their sum. It should also check that each refinancing row's IntrstNxtYr3 equals its own Sum times rate times days from 1 January to its new due date, over the year base.